In the upgrade screen, the repair upgrade costs nothing. After opening the repair upgrade and pressing its buy button, the stored price is 0, so the car's repair speed goes up without taking any money. Repair should be priced like the other stat upgrades, rising with the upgrade level and the selected car, so it cannot be bought for free.

Today RequiredMoney starts ReqMoney at 0 and only sets it inside blocks that check whether one of the stat buy buttons is found active with GameObject.Find. None of those blocks looks at Btn_BuyRepair. The Btn_UpgradeRepair case hides Btn_BuyArmor and the other stat buy buttons, so no block runs and Int_RequiredMoney stays 0. FncUpgradeCar compares against that value, so the repair purchase passes for free. The comments in both places describe this 0 price as expected, so they have to be reworded along with the fix.

I'll add a Btn_BuyRepair block that follows the pattern of the other stats. If CurrentRepairSpeed is above StartRepairSpeed, the price is the difference times 1000 times (CurrentCar + 1), cast to int, so a fractional gap is truncated. Otherwise the price is a flat 1000 times (CurrentCar + 1). I'm putting it before the armor block rather than at the end. The last block that runs decides the price, so if a stat buy button ever shows alongside repair, the stat price still wins, as it does today. I also need to check that the repair case leaves Btn_BuyRepair active, or the new lookup finds nothing. The test should open Btn_Upgrade and Btn_UpgradeRepair, click Btn_BuyRepair, and then check that the car's repair speed value is saved and that the money went down by the expected amount.